Several identifiers no longer describe what they hold. The shared random generator is named for greetings but also sets NPC idle animation phases. The chooser's page number is called an index, and a few locals have vague names such as r0, samples and playable. Rename them so readers are not misled.

The greeting code picks a clip with greetingRandom.Next, but the same field also seeds the random start phase of NPC idle motion. Its doc comment says one shared instance is kept so that nearby System.Random objects do not end up with the same time-based seed. So I keep the single instance and give it a neutral name, random, and do not split it per feature. In the same pass I rename choiceIndex to choicePage, since it is clamped to the page count and multiplied by 30. The samples local in LoadQuestClip becomes byteCount, because it is pcm.Length in bytes. The playable local becomes playableGraph, and the loop variable r0 becomes reward.

Behaviour should not change. This is a pure rename: every reference has to be updated, including the greeting call site here and the motion phase assignment. The build and the existing behaviour are the checks. Greeting selection, paging and clip length should stay exactly as they are.